The private helpers that build the zero-rated tax category for the cash discount in the UBL export are named with a typo, "Disount" instead of "Discount". The misspelling makes the methods hard to find by search and looks sloppy next to the correctly spelled cashDiscountTaxCategory variables. I want the name spelled correctly everywhere it is declared or called, with no change in behaviour.

There are two overloads of CreateTaxCategoryForCashDisount. One takes the invoice date, looks up the VAT-exempt code through Repository.GetBTWcodeVoeten_ExemptFromVat for the sales journal, and hands its IsoCode5305 and IsoCode5153 to the second. The second falls back to "VAT" when IsoCode5153 is empty and builds the category. Callers are the invoice path, which passes factuur.Datum, and another file that picks an exempt entry itself from a filtered list and calls the string overload directly. The only problem is the spelling. Both overloads are private, so renaming them cannot break anything outside the class.

I rename both overloads together so they still overload each other, and I update every call site, including the date overload's inner call and the call in the other file. Leaving an old alias would just keep the typo around. Before finishing I will search the project for "Disount" to catch any call I missed. Because the logic and arguments are the same, the existing export tests should pass unchanged. The useful check is a clean build plus one cash-discount invoice whose tax category output matches what it produced before the rename.